When a quest award comes back, the quest list handler walks the list rows by index and swaps a completed quest's row for its sub-quest while still looping. Removing a row shifts the later rows down, so the row right after a replaced one is never checked in that pass. Its quest can stay stale until something else refreshes the list. Every row should be checked on each award callback. The same handler in another module has the same flaw and should behave the same way.

Right now `QuestManager_OnQuestAwardBack` loops over `_taskSvList.datasList` by index. For a row whose `QuestInfo` is in the returned list and has a sub-quest, it calls `datasList.Remove(baseInfo)` and builds a new `HotfixCurrencyLoopBaseInfo`. Each removal shifts the later entries down one slot while `i` still goes up, so the next row is skipped. The existing comment already says this. Two rows completed back to back are the case that breaks.

I plan to take a snapshot, `rows`, of `datasList` before the loop and iterate over it. The mutations still go to `datasList`. I'm not decrementing `i` or walking backwards, because the new row gets inserted into `datasList` somewhere, and keeping the index in step with both removals and insertions is fragile. The snapshot also means rows created during this pass are not revisited, and that matches the intent. `Remove` still works because the snapshot holds the same references. The sister handler in the other module gets the same fix, and I'll update the stale comments in both. A test should award two adjacent quests that both have sub-quests and assert that both rows get replaced.